The admin controllers (doc banners, residences, visitors, slots, service providers, inquiries) misbehave in several ways. When the session token is missing, the token helper hands back a redirect result instead of a token, so the request carries on and sends garbage as the bearer value. A missing residence id can break the gRPC request build. If the list page's call fails with an unexpected status, the page redirects to itself and repeats the same failing call. Deletes also run on plain GET links. Wanted: send users to sign-in, show the error page, and only delete on a posted form with an antiforgery token.

Today `GetSessionData` returns the access token when there is one. Otherwise it returns `RedirectToAction("SignIn", "Authentication")`. Every caller puts the result straight into `$"Bearer {GetSessionData()}"`. So when the session has expired, nothing redirects: the redirect object's string form goes into the Authorization header, and the gRPC call fails later with a confusing status. Returning the redirect cannot work from a helper that callers treat as a string. I'll throw a `RedirectException` wrapping the sign-in redirect instead. Something in the pipeline, probably a filter or middleware, has to catch it and run the wrapped result. I still need to check that this handler exists and is registered before relying on it. The same helper change goes into each controller that has its own copy.

`ResidenceId = residenceId?.ToString()` yields null when no residence is selected. The request types look like generated protobuf messages, and their string setters probably reject null. So I'll fall back to an empty string in the add path and in the lookup model for the list call. The server then sees "no residence" rather than the client throwing before the call. Whether the server reads an empty id as "all" or as an error still needs a look.

In the list action's catch block, the final else redirects to `List` on `DocBanner`, which is the action that just failed. That re-runs the same call and can bounce forever. PermissionDenied, Unknown and Unauthenticated already go to the `Error` controller. The fallback should go to `Error/Unknown` with msg "Error" and the status detail plus "Internal Server Error." so the user sees the message once. I'm leaving the other action's fallback to `List` alone; it doesn't redirect to itself.

`DeleteDocBanner` and its siblings are `[HttpGet]`, so any link visit, prefetch or crawler removes a record. Making them `[HttpPost]` with `[ValidateAntiForgeryToken]` ties deletion to a real form submit. The list views' delete links must become forms that emit the antiforgery token, or every delete will return 400 or 405. Tests should pin four things: a missing token produces the sign-in redirect and makes no gRPC call; a null residence id sends an empty string; an unexpected status lands on `Error/Unknown`; a GET to a delete action is refused while a POST with a valid token deletes.